The widescreen canvas manager still calls the old `BellaRen` helper and imports the game-lobby UI namespace, which it doesn't need. The project is moving shared helpers to `UGen`, so this file must use `UGen` and drop stale imports to keep compiling.

Right now `GetScreenspaceCanvases` lazily fills `screenspaceCanvases` when `BellaRen.IsNullOrEmpty` reports it empty. It collects child canvases, including inactive ones, and skips world-space canvases and `letterboxCanvas`. Each canvas is paired with its `CanvasScaler`, which may be null. The same caching pattern appears elsewhere, for example in `GetSalonNavToggles`, and those call sites are switching to `UGen.IsNullOrEmpty`. I'll do the same here instead of keeping a local wrapper or a mix of helpers. I only swap the call and leave the logic alone, so the canvas filtering stays as it is.

I'm also dropping `using UI.Systems.GameLobby`. As far as I can tell nothing in this file uses it, but I still need to confirm the build has no unresolved names. `UGen` probably resolves through `EvviNex` or a global namespace, which also needs checking.

A test should pin down three things:
- an empty or null cache gets rebuilt;
- the letterbox and world-space canvases stay excluded;
- a canvas without a scaler still appears, paired with null.